The page code opens its database connections through SQL.MakeNewSQLConnection, but not in one consistent way. The Prüfarten sub-page passes a timeout of 5. Several other pages, such as the Einsatzmanager, the Prüftermine main page, the Kostenstellen sub-page and the weather widget, rely on the helper's defaults. The result is that connection behaviour can differ from page to page. Every page-level connection in these screens should be created with the same settings: an explicit 5-second value and the helper's newer boolean option turned on. Then a slow or unreachable server behaves the same everywhere in the application.

In this sub-page, every database access goes through SQL.MakeNewSQLConnection with the active server, database, user and password, plus a fifth argument of 5. That covers loading the list of test types ordered by Prüfart, the duplicate checks when creating or editing an entry, the usage check and DELETE when removing one, and the lookup in tblFahrzeugPrüfTermine when an entry is selected. The fifth argument is probably a timeout in seconds. Each caller wraps the connection in a Using block and calls ExecuteReader on a command right away. So the connection coming back from the helper is already usable, and the page never opens it itself.

The helper now takes a sixth, boolean parameter. I have to check its definition to confirm what True switches on. It is probably something about how the connection is prepared or how failures are reported. The need is not specific to this page. The same pattern appears in the Einsatzmanager, MainWindow's flexi-table cleanup, the vehicle pages, the price recalculation, the Prüftermine settings and main page, the Kostenstellen sub-page and the weather widget. Many of those pass no timeout at all, so they run on whatever default the helper has. The goal is uniform behaviour, so every call site should state both values the same way.

The code suggests one alternative: change the helper's defaults so that omitting the arguments gives the new behaviour. I prefer to pass 5 and True explicitly at each call site. Changing the defaults would silently affect callers I have not reviewed, possibly in other projects that share the helper. Explicit arguments also make it obvious while reading a page what it asked for. The cost is touching many files, but each edit is mechanical and easy to check.

In this file the change is only the added True at the five call sites. The queries, parameters and control flow stay the same. The delete path still does its usage check and DELETE on one connection, and the existing comment says an early Exit Sub still disposes it through Using. Passing True must not change the state the connection is in when returned. If the option meant the caller now has to open the connection itself, every ExecuteReader here would fail. I need to verify that in the helper before finishing. The weather widget creates its connection inside Task.Run, so whatever the flag does has to be fine off the UI thread. In particular, it must not try to show a message box from there.

For the pages that passed no timeout before, adding 5 may shorten or lengthen their wait compared with the helper's default. I should check that default. The stored-procedure calls on the vehicle page and in the price recalculation may need more than a few seconds. If the 5 is a connect timeout and not a command timeout, that is fine. If it turns out to be a command timeout, those long-running calls need a second look.

A test should confirm that each page still loads and saves against a reachable server with the new arguments. It should also show that an unreachable server fails within roughly the configured time and in the same way on every page touched. Here that means the Prüfarten list, the duplicate checks for new and edited entries, and the blocked deletion of a type that is still in use.